The brick window has fallen out of step with the shared application state. When a pitch or span box is cleared or set to zero, it should fall back to that box's minimum value. It does not get a usable number today, because the box's Tag now holds a settings object. Tooltips on this window should obey the main "Show tooltips" checkbox and show the shared short helps, as other windows do. The texture zoom slider should size the preview from the wall bitmap that was actually rendered, including after an arch has been trimmed.

Today every tooltip relay in this window (Btn_ImportSetting, Btn_OtSetting, Sld_TexScale, ChB_VariateContour, CB_Closure, RB_Span, RB_Radius, Sld_CVGrade, Sld_StackCount, Btn_OpenTemplate, Btn_SaveTemplate) calls ShowToolTip. The shared AppState module now has OnToolTipOpening. That routine cancels the tooltip when MainWindow is missing or Chb_ShowToolTip is unchecked. Otherwise it loads Shorthelps.xml once and looks up the help by the control's Name. I route all of these relays through it so this window behaves like the rest. I keep the relay subs, including the oddly named t406SHDrko, and change only what they call, because their Handles clauses are what wire the events.

The pitch and span handlers fall back to e.Tag.ToString when Val(e.Text) is 0. The number boxes' Tag is now a Class_ValueSetting, so ToString probably returns the type name rather than a number. That text would then pass through Val again and come out as 0. What the comment means by "the value kept in Tag" is the box's lower limit, so the fallback becomes e.Tag.MinVal and the comment says so. Tag is typed Object, so this is a late-bound call. It relies on InitValueSettings having given every one of these four boxes a settings object before any text change gets past the SettingLoading and e.Parent checks. I still need to confirm that order. Setting Text re-enters the handler, as the comment says. If some box had a MinVal of 0, I need to check that the second pass does not keep resetting the text.

The zoom handler reads _TargetTex for its null check and for the pixel size. The Start click now builds Helpers.AppState.TargetBitmap and renders into it. The renderer can swap in a new, trimmed bitmap for arches up to 180°. A separate texture field would therefore be stale or empty. Reading TargetBitmap directly keeps the zoom tied to whatever was last rendered. That beats copying into a local field after Start, which would have to wait for the renderer's replacement. The _Scale <> 0 branch and the hide-above-5 rule for Img_Meas stay as they are.

Windows.Visibility.Hidden relies on partial namespace resolution. The project now declares namespaces such as Helpers, Brick and App.ImageProcessing. "Windows" could probably resolve against something other than System.Windows, so I write System.Windows.Visibility.Hidden in full. That is harmless either way.

Beyond this file, ShowToolTip and _TargetTex may still be used elsewhere. I should search for both before deleting anything. This window also needs AppState reachable unqualified, through the Helpers namespace import, since the Start click writes Helpers.AppState in full. The renderer now writes into DefaultContouSolidColorLight and DefaultContouSolidColorShadow and checks for the "Arc" definition. Nothing here depends on those names.

A test should clear TB_Pitch and TB_Span and check that each becomes its setting's MinVal and that Calculate then runs. A pitch of 40 with a span of 60 should still raise the span to 80, and a span of 75 with a pitch of 50 should still set the pitch to 38. The test should also move Sld_TexScale before any render and check that nothing happens and nothing throws. After a render it should check that Img_TargTex is the bitmap's pixel size times value/100, including after a trimmed arch. Last, it should toggle Chb_ShowToolTip and check that the tooltips are cancelled or filled from the short helps.